The device forms compare protocol results and set write modes through enum members whose names differ from one device to the next. The success code appears as NoError, OK, ACK or NO_ERROR, and the write modes have arbitrary names such as DeviceUpdateInProgess and None. The shared protocol and device libraries now spell these members consistently, with SUCCESS for the result code and WRITE_-prefixed names for the write modes. The HF5 form (frmHF53) has to build against the new names while keeping its firmware-update and serial-number behaviour exactly as it is.

Today frmHF53 does three things after a firmware update. It sets Device.Properties.WriteMode to DeviceUpdateInProgess and writes the properties, retrying once after 2000 ms if the result is not AsciiProtocol.eCODE.NoError. It then resets the mode to None so that later property writes do not carry the update flag. Finally it reads Device.Measure and refreshes the version label only on NoError. The serial-number path writes Device.MFG with WriteMode = 2 and updates the INI entry and the label only on NoError. Because the protocol enum now uses SUCCESS in place of NoError, and the other forms (frmAWD, frmPF4, frmHM77) are moving to SUCCESS from OK, ACK and NO_ERROR, this form no longer compiles until it follows.

The change is a rename only. The update write mode becomes WRITE_UPDATE_FDA and the reset mode becomes WRITE_PROPERTIES. I map each old member onto its new counterpart instead of redesigning the flow, so the retry, the reset afterwards and the label logic all stay as they are. I should check in the HF5 DeviceProperties definition that WRITE_UPDATE_FDA and WRITE_PROPERTIES keep the values and semantics of the old members. If WRITE_PROPERTIES did not mean what None meant, later property writes would behave differently. The MFG write still uses the literal 2. I leave it as it is, but I should confirm that 2 still selects the serial-number mode in the renamed enum.

A test should confirm that a successful write skips the retry, a failed one retries once, the mode ends as WRITE_PROPERTIES, and the serial number and INI entry are updated only on SUCCESS.